The Excel export page names still use the old measurement-based names, while device classes elsewhere now go by BloodPressure, Scale, Glucose and ActivitySensor. They should match those names. A device transfer that the user cancels should also be reported as a canceled transfer, and not be mistaken for a failure.

ExcelExportPageName currently has BPMeasurement = 0, ScaleMeasurement = 1, GlucoseMeasurement = 2 and ActivityMeasurement = 3. The client code is moving to the device class names BloodPressure, Scale, Glucose and ActivitySensor, so these export page names now read differently from everything around them. I'll rename the members to BloodPressure, Scale, Glucose and ActivitySensor and keep the numeric values 0 to 3. That matters because code that casts ints or uses the values as page indexes keeps working.

Separately, the status enum that ends at DeviceNeedsToReset = 7 has no member for a user-canceled transfer. I'll add DataTransferCanceled = 8 after it and keep the existing values as they are. Every reference to the old export names still needs a look and an update, and so does any switch over the status enum that has to handle the new value. A test should pin the integer values of both enums and check that a cancel produces DataTransferCanceled.